Printing the NAV data-service report has two problems. The 50-unit margins chosen in the print routine do not take effect on the printed pages, because they are set on the wrong settings object. Also, every time a page prints, the page handler creates a new font for each string it draws, including one per data line. None of these fonts is released, nor is the pen used for the separator line. A long report that runs to many pages keeps acquiring GDI handles. Printing should use the intended margins and release its drawing resources after each page.

The PrintPage handler draws a header on every page: the date, the page number, the "NAV adatszolgáltatás" title, the tax number, and either the period or the invoice number. It then draws a separator line, loops over szurtSorok, drawing one line every 13 units, and finishes with a footer. Each DrawString call builds its own Font inline. There are Calibri 10 fonts for the header and body, a Calibri 25 for the title and a Calibri 8 for the footer. In the loop that means a new Font per row, and the comment suggests a page holds about 70 rows. Font wraps a GDI handle, and nothing disposes these fonts. The blackPen created for the separator is not disposed either. They stay alive until the finalizer runs, which can be long after printing ends. On a multi-page job that puts pointless pressure on GDI.

My plan is to create three fonts once at the top of the handler, named betu (10), cimbetu (25) and labbetu (8), and reuse them in every DrawString call. I dispose the pen right after DrawLine and the three fonts after the footer is drawn. That comes before the HasMorePages decision, which only compares mSzurtInit with szurtSorok.Count and needs no drawing objects. A using block would be more robust if something threw mid-page. The rest of the method already creates objects one after another, though, so explicit Dispose calls at the points of last use keep the change small and easy to read. I could also hoist the fonts into fields that live for the whole print job. Then I would have to decide where the job ends and who disposes them, and per-page creation of three fonts is already cheap compared with the current per-row creation.

The second problem is in the routine that sets up the PrintDocument. It builds a Margins(50, 50, 50, 50), assigns the dialog's PrinterSettings to documento, and then writes the margins into documento.PrinterSettings.DefaultPageSettings. That is the printer's default page settings, not the document's. The document's own DefaultPageSettings is what seeds the PageSettings passed into PrintPage, so the margins never reach the page and MarginBounds uses whatever the document defaulted to. Setting documento.DefaultPageSettings.Margins instead makes e.MarginBounds reflect the 50-unit margins. mKozep is calculated from PageBounds minus MarginBounds, so the left offset of the text depends on this.

The handler also refers to Margins.Height in the loop condition. That appears to be a separate member, because the local margins object lives in the other method. I am not changing it, but it probably deserves a look to see whether it agrees with the margins now actually applied.

Edge cases: an empty szurtSorok skips the loop, and the fonts are still disposed before HasMorePages is set. The A4 paper lookup that follows keeps working on the dialog's PrinterSettings. I should check that it assigns its paper size to the document's page settings too, so margins and paper come from the same object.

To test this, I would print or preview a report long enough to need several pages. The process's GDI object count should stay flat rather than climbing with each page. The output should keep the same fonts and positions, with the body offset now matching the 50-unit margins. I would also confirm that the page count and the rows carried over between pages are unchanged.